Opening a resource by its plain absolute path fails: it reports a missing file even when the file exists. Book ids taken from full paths come out wrong when a folder name contains a dot. Both should handle real paths, not only bare names or links.

OpenByDefaultApp calls TrimStart with the characters of "file:///". That strips any leading run of '/', 'f', 'i', 'l', 'e' or ':' characters, not just the link prefix. A path like "/tmp/x/tool" loses its leading slash and becomes relative. File.Exists then fails, and the method returns 1. A relative name starting with 'f' or 'e' gets mangled too. I will remove the prefix only when StartsWith("file:///") holds, and leave any other string untouched. GetBookIdByBookName already computes bookFileName but then searches bookName for the first dot. So "/books/v1.2/math.v2.ebk" yields "/books/v1". I will take the index and substring from bookFileName instead. A leading dot or no dot still keeps the whole file name.

Tests should check the id for a full path with a dotted folder. They should also open an absolute path, starting with a slash, to an existing file and expect 0. A copy of /bin/true in the test folder is an executable that should probably launch as itself.